The toolbar handlers that apply a combo-box choice to the selected records each walk `Functions.RecordArray` with an enumerator. Each one gives that enumerator a different short, cryptic name: `ec`, `cz` and `edb`. The name tells a reader nothing about what is being iterated, and the loops are otherwise near-copies of each other. The same concept should have one descriptive name everywhere it appears, so the loops are easier to read, compare and maintain. Behaviour must not change: the same records are touched, in the same way, with the same database updates and grid refreshes.

Three branches in this event-handling code walk `Functions.RecordArray.GetEnumerator()` with a `while (…MoveNext())` loop. The first handles next-touch type. In its single-selection path it compares each key, with "prj" stripped and converted to double, against `Functions.ProjectID`, and calls `subs.changeNextTouchType` only on a match. The second sets contact status. It builds an `Update Contacts` command from the combo value and the key, runs it through `subs.PerformUpdateQry`, and then updates the `ContactStatus` cell if the value is an `UltraGridRow` that has that column. The third handles probability. It uses the same `ProjectID` match and calls `subs.changeProjectProbability`, then refreshes the `Probability` cell on a matching grid row. All three do the same kind of thing, but they call the enumerator `ec`, `cz` and `edb`.

The problem is purely readability. Those names carry no meaning, and because they differ, a reader comparing the loops has to track three throwaway identifiers and may wonder whether the difference matters. It doesn't. Each is a local enumerator over the same collection, used only for `Key` and `Value`.

I'll rename all three to `recordEnum`. It says what the variable is: an enumerator over the record array. I considered converting the loops to `foreach` over the collection, which would remove the enumerator variable entirely. The code itself hints at that, since each loop only reads `Key` and `Value`. But that changes how the collection is iterated. I would need to confirm what type `RecordArray` is and what element type `foreach` would produce, and it widens a naming cleanup into a structural one. A rename keeps every expression and every comparison identical, which is what I want here.

The main edge case is scoping. C# forbids a local in a nested block from sharing a name with a local in an enclosing block. Reusing `recordEnum` three times is only legal if the blocks are siblings. Judging by the surrounding `else` and `if (tmpAns)` blocks, they are probably separate branches of different cases. Still, I need to check that none of them is nested inside another, and that no `recordEnum` already exists in an enclosing scope of this method. The compiler will catch any clash. I also need to catch every use in each block: the `MoveNext` call, each `Key` read (two in the first and third blocks, one in the SQL text), and each `Value` read, including the casts to `UltraGridRow`. Otherwise a stale name would either fail to compile or bind to something else. The wait-cursor setting, the `ProjectID` comparisons, the quote doubling in the status text and the column-existence checks all stay exactly as they are.

Nothing else should need to change. These are method-local variables, so no other code can refer to them. I'll leave the existing comments alone too, since they describe behaviour rather than the variable name.

For testing, the goal is to pin down that behaviour is unchanged. For next-touch type and probability, a key matching `Functions.ProjectID` should trigger the corresponding `subs` call with the stripped integer id, and a non-matching key should trigger nothing. For contact status, every key should get an update command with the same text as before, and a value that is an `UltraGridRow` with a `ContactStatus` column should have its cell set. A clean compile of the method is the first and most telling check, since a missed occurrence or scope clash would show up there.